The drive-flow report and the "my working" report always come back empty, even when drive flows exist. They should list the flows in the filter's dates and status, narrowed by employee and branch, and include flow details such as subject, order number, branch and creator.

Today the service returns an empty list from both GetDriveflowReport and GetMyWorkingReport. The comment explains why: DriveFlowHeader held only its Id and was not in the context. Both methods are typed as ReportRowVM, and that row has no place for a flow's subject, order number, branch, sub-department or creator. The entity can be queried now, so I am giving these reports a proper row type that extends ReportRowVM and changing both interface signatures to return it. Extending the type keeps the common fields, such as DocumentNo and Status, under the names the other reports use.

Both reports share one query. It uses the dated base query and matches the employee as either the waiting user or the flow creator. The status filter applies only when a status is given. GetMyWorkingReport finds the signed-in user's employee first. It probably falls back to 0 when the user has no employee, which gives no rows instead of all flows. DriveFlowReport changes base to ReportFilterVM and gains MasterBranchId. A test should seed flows and check that a filter for today returns R18-DF-1, that tomorrow returns nothing, and that the employee's own client also sees R18-DF-1.